Switch controls and thermostat controls come out of the configuration as bare interaction units. The panel cannot show them properly. A switch control should appear as an on/off key pair showing its configured symbols when its view mode asks for it. A thermostat control should step through the modes it is configured to offer, and write them either to the KNX mode object or to the separate comfort, night and protection objects. Loading the configuration must therefore keep these settings for both controls, so the panel behaves the way the configuration tool set it up.

The record loop in the configuration reader has its own cases for some descriptors, for example the user record, which builds a typed object and reads its password. Switch and thermostat controls have no case of their own, so they probably fall into the generic branch with Container, Button and BoolState. That branch yields a plain InteractionUnit. Only visibility and the object references survive. The view mode, the key symbols, the mode-object flag and the active modes are lost. The GUI key pair now takes the typed configuration class in its constructor and the thermostat controller casts Tag to the typed configuration class, so without typed parsing they would fail.

I am giving each descriptor its own case. Each reads the fields it needs and steps m_sdwPosition past the parts the panel ignores, like the state markings and the lock settings. The skip counts have to match the record layout exactly. For the switch, that is 15 bytes after the visible flag, then 4 bytes after the symbol references and 4 more after the view mode. Otherwise the external and internal object references come from the wrong offset. The thermostat record differs only at the start: it has the mode-object flag and the active-modes byte where the switch skips its 15 bytes. I am not sharing a helper between the two, because the layouts diverge and two explicit cases are easier to check against the format. Configuration.SwitchControl needs the key symbol references and the view mode, like the new ThermostatControl. Its definition still needs a look.

A test should feed one record of each kind and assert every field. It should also check that the next record still parses correctly, which catches a miscounted skip. bActiveThermostatModes indexes a four-entry table in the controller, so the test should cover values 0 to 3. How values above 3 are handled still needs a look.